Several members in this coordination code have opaque names such as bki, bkk and enr, so readers can't tell what they hold or do. Rename them to descriptive names across the affected files so the code reads clearly. Behaviour must not change.

Right now a property's getter and setter read and write a field called bki. The fault-type name lookup checks bkk against CoordinationFaultEnum.Undefined and otherwise indexes FaultTypeNames by it. The instantaneous band setter calls enr() on InstantaneousBandElement before SetBandValues. From how they are used, bki is a curve scale factor, bkk is the trip fault kind, and enr resets the band values. I'll rename them to curveScaleFactor, TripFaultKind and ClearBandValues. Elsewhere the same pattern applies: avl becomes StoredLineValue, and the clone path that passes bkk into the CoordinatedProtectionElement constructor uses TripFaultKind.

This is a pure rename, so all logic stays as it is. That includes the Undefined check, the empty-string fallback, and clearing before setting band values. Every reference has to move together, so I'll let the compiler find leftovers, and I still need to check any reflection or serialization that might depend on the old names. Existing tests should pass unchanged. It's worth pinning down that the fault-type name for Undefined is still empty and that clearing still comes before applying the new band list.